The import code keeps reusing the same data reader variable for new queries. It never closes the earlier reader, so open readers pile up against the model database. Each reader should be released before its variable is given a new result set, and again when its last use ends. This keeps connections and file locks from being held longer than needed.

In this method `data` is assigned from `sqlHelper.RunQuery` and then reassigned inside the per-floor loop. One place builds `delNoCoordinateInex`, and one sits under the `size >= 0` check. Each time, the reader it held is simply dropped. Nothing closes the final reader either when the method finishes. With one or more queries per floor, many readers stay open until garbage collection gets to them. That can keep the database locked or block later commands.

I'll close `data` right before each reassignment and once after the outer loop. This follows the same per-reassignment pattern being applied to the other reader-reuse sites. Wrapping each query in `using` would be tidier, but it would mean restructuring these long loops. The edge case is whether `data` is always non-null and open when the first close inside the loop runs. I believe it was set earlier in the method, but I still need to check that. A test should run an import over several floors and then confirm the database can be reopened or written right away.